Nothing checks how a PvP battle report's per-role numbers (damage, healing, tanking) reach each role. The server keys each record by the role's id, the same id the role's team entry carries, and does not promise that records come in team order. If the client matched records to roles by position, a report could show one role's numbers on another without anyone noticing. I want a regression test proving that every role on both my team and the opposing team gets the numbers from its own record, whatever order the records arrive in.

When a report's battle numbers are requested, `WuDou.Request_BattleNumerical` takes a `BattleNumericalRequest` built from a `WuDouReportClass`. The reply is a `WuDouReportDetailRes`, which carries `myTeam` and `targetTeam` as `FriendTeamClass` entries with a `roleID`, plus `myTeamRecord` and `enemyTeamRecord` as `WuDouResultRecord`s keyed by `role_sid`. When the request completes, `ResponseAction` fires and exposes two dictionaries, `BattleNumerical_Mine` and `BattleNumerical_Target`, mapping `RoleMain` to `BattleCountData`. The risk is a lookup by index instead of by id. The fake server already keys records the same way the real one does, so the test can follow that contract. I only add a test and leave the production code as it is.

The test has to make an index-based mix-up visible, so I put the records in the opposite order from the team entries. My team lists 130000101 and then 130000200, while the records list 200 first. I give every role distinct dps, heal and tank values (100/10/1, 200/20/2, 300/30/3), so a swap in any of the three fields fails the assertion. I give the opposing side a single role so that the target dictionary is covered too, without letting that side's ordering confuse the result. I deliver the reply through `NetWorkModule.OnReceive_Virtual_RootPacket` as a `RootPacket` with the `WuDouReportDetailRes` packet id, so it takes the real receive path.

I reset and boot the engine, run frames until `mine` is set, bounded by `FrameLimit`, and then run 300 more frames in case any late handling overwrites the result. The assertion joins each entry into a string of role id and totals, so a failure shows exactly which role got which numbers. It expects my team in team-entry order. That probably relies on the dictionary enumerating in insertion order, which is worth keeping in mind if the assertion ever turns flaky.